The asphalt calculation module starts the multilayer tool by the bare name of its deterministic entry. Now that the RSO deterministic window also runs this calculation chain, that bare name should no longer be left to chance. Both start points should plainly call the deterministic multilayer routine of the AD_MLT library. The stress results must stay as they are for RDO and RSO det.

The module QUADAVAN_Asphalt_Ber starts the multilayer tool in two places: once before the BK/TuE combinations, and again inside the loop further down. Both calls pass the same arguments: Prog_Aufbau, Prog_Para_KontaktSp, Prog_BerPunkte, Prog_SModul_MDB, temp_tektonik, Prog_Para_BerOpt, the stiffness and temperature data, Prog_TOF_zuord and Prog_ID. Both call AD_MLT_DET.AD_MLT_det with no further prefix. The RSO det window now calls QUADAVAN_Asphalt_Berechnung too, so this calculation chain serves more than one window. With a bare name, the compiler decides which AD_MLT_DET is meant from the imports of this file and the project. I would rather not depend on that, since it can probably change as more code uses the engine.

I will write AD_MLT.AD_MLT_DET.AD_MLT_det at both calls and leave the argument lists as they are. An Imports AD_MLT at the top of the file would also work. But it would make every name in that library visible in the whole module, and that could hide other names. Writing the full name fixes only these two calls. I still need to check any other caller of AD_MLT_DET in the project, because a bare call there would have the same weak point. To test, the project must build. A known layer build-up must give the same stresses as before in the RDO calculation, both at the first call and on the passes through the loop. A run from the RSO det window must also finish through the shared chain.